Two gaps in the game's UI tests. First, nothing runs a real week and checks the money. The tests should confirm that the Saturday accounts charge the right wages and running costs, book the week's income, and leave a balance that adds up. They should also confirm that the finance screen shows those figures, and that the budget slider moves money between wages and transfers without going below a year of wages. Second, the world-search test throws away any errors raised while the player search opens. It should fail on those errors like any other.

I want a test that checks the whole money path at once. The calendar has to run to the week's accounts. The figures booked there have to match the squad's wages. The finance screen has to show them. The budget slider has to move money between the two budgets. Each part may be exercised on its own elsewhere, but nothing shows that a real week's figures reconcile with the club's balance. So the new test starts a career, records the starting balance, and presses Continue until the game clock passes the coming Saturday at hour 1, which is when the accounts run.

Continue is not always the top-bar button. A cup draw or a match report can take over the screen with its own Continue. The loop therefore clicks whichever of the three known buttons is shown first, waits, and stops after 20 presses so a stuck calendar fails the test instead of hanging it. I work out the Saturday target with modular day-of-week arithmetic. If the career starts on a Saturday, the target is that same day at 1am, and the loop may already be past it; the greater-or-equal check covers that. After the loop, Host.Errors must be empty.

Next I pin the sheet itself. There should be two BalanceSheet entries, and the second is this week's. PlayerWages must equal Club.GetWages for the club, and StaffWages a third of that, using integer division to match the wage value. For training ground, youth academy, administration, overheads, sponsor and merchandise I only assert that each is positive, because their exact rates are not what this test is about. The key check is that the starting balance plus income minus outgoings, summed over every field on the sheet, equals the new balance. That catches any cost that is booked but left off the sheet, or the other way round. Then I open the finance screen through the ClubCash bar and compare the wage rows and the balance with Helpers.GetValueText output, so any formatting mismatch shows up.

For the slider I type 0 into it and check three things. The transfer budget goes up. The total of the two budgets stays the same. The wage budget stops at 52 weeks of wages. The slider works in float, so I compare that floor with a relative tolerance, not exactly. I also check that the transfer budget on the screen refreshes.

Last, the job-offer test clears Host.Errors after opening the menu search, because the player search that opens first used to raise errors that belonged to other work. That clear hides any new fault on the same path. The player search errors have probably been dealt with, so I remove the clear. That needs confirming by running the test; if the errors come back, the test should fail rather than swallow them.